The home screen's view model never lets go of anything once it is created. It subscribes to the static subscription-refresh and account change events and starts several timers, and none of these is ever released. A closed or discarded home screen keeps polling, keeps reacting to account and server-list changes, and stays reachable through the static events. This also lets tests leak instances into each other. The home view model should be disposable, so that once it is disposed it stops all periodic work and no longer responds to those global events. Tests should clean up each instance they create.

Right now the constructor attaches two anonymous lambdas to static events: GalvimexSubscriptionRefresh.Changed and GalvimexAccount.Changed. Because the lambdas are never stored, they cannot be detached later. The constructor also starts Init in the background through Bg and throws the returned task away. It sets up a set of timers as well: support, account, guard, wake, live, update, session and the login countdown. The static events keep every instance alive for the life of the process. The timers keep firing into a screen nobody looks at. Tests that create many view models make this worse, since older instances keep reacting to events raised by later tests.

I will store both handlers in readonly fields so the same delegate instances can be removed, and make the class implement IDisposable. I will also keep the startup task in a field. Dispose will first wait for that task, then unsubscribe from both events, then dispose every timer. Waiting first matters because Init may still be doing background work, and it may be creating or relying on some of those timers. Tearing things down while it is still running would leave a race: a timer created after I dispose could survive. The timer fields can be null, since the login countdown in particular probably isn't always running. So each one is disposed with a null-conditional call. Blocking with Wait is a little blunt, but Dispose is synchronous and Init is meant to be short. A fault in Init would come back out of Wait as an exception. That is worth keeping in mind, but it is acceptable for now.

The tests in GalvimexHomeTests need to change to use `using` declarations, both for the home view model and for the MainWindowViewModel it is given. MainWindowViewModel appears to be disposable already. A good test would raise GalvimexAccount.Changed after disposal and check that the disposed instance no longer reacts. It would also check that the timers stop.